The train selection and shop screen code is cluttered with redundant noise. The popup, page and scroll-content references are reached through pointless `.gameObject` hops. Label text is built with `string.Empty +` in front of values. The selected train's 1-based ID is worked out again right after it was stored. A few single-use temporaries exist only to be passed along or logged. This makes the handler harder to read and review. I want the same behaviour expressed plainly: identical page toggling, popup visibility, shop scrolling, purchase flow and label text, with no functional change.

The handler toggles its pages in `DisablePages` with `_trainselectionpage.gameObject.SetActive` and `_Shoppage.gameObject.SetActive`. It shows and hides `_UnlockPopUp` the same way in several places: the share/unlock path, `openpopup`, `callTrainUnlockAfterDelay` and `CloseUnlockTrainPopUp`. It slides the shop content with `iTween.MoveTo(contentViewer.gameObject, ...)` to x = -732 or x = 254. If these fields are already typed as `GameObject`, which they probably are, then `.gameObject` returns the object itself and the hop is just noise. Before I drop it I need to check the field declarations, because if any of them is a component type, removing `.gameObject` changes which overload of `iTween.MoveTo` is picked or stops compiling. I leave `_sharepop.gameObject` alone because I have not confirmed its type.

In the purchase method, `trainID` is set to `GlobalVariables.i_CurrentTrainSelected+1`, but the next line and the later `SetVisibilityOfBuyButton` call compute the same expression again rather than using it. The comment above it already says train IDs are 1-based. Using `trainID` throughout keeps one source for that offset, so a later edit cannot update one copy and miss the others. The values are identical, so cost lookup, coin deduction and the buy-button state stay exactly as they are.

The label code prefixes `string.Empty +` to `iCost` and to the `Train_names`, `Train_ptype`, `Train_Guage` and `Train_pOut` lookups. For the power-output label the `+ "KW"` concatenation still yields a string whatever the element type is. For the others, dropping the prefix only compiles if the array elements are strings. The same goes for `_tTrainCost.text = iCost`, which needs `iCost` to be a string in that scope. I have to confirm each type. If any of them is numeric, I keep an explicit conversion rather than assigning it raw. The indexing at `trainID - 1` into the 20-entry spec arrays does not change, so the 1-to-20 bound noted in the comment still holds.

Two temporaries go as well. `Unlocktrain` copies `iShareTrainID` into a local only to pass it to `OnUnlockTrain`. The unlocked-train branch, the one that clears `_tTrainCost`, reads `sTrainsUnlockedString` into a variable whose only use is a `Debug.Log`. I inline both. The log output and the call argument are the same, and `PlayerPrefs.GetString` is still read once.

I considered a broader refactor, such as a helper for popup visibility or constants for the two scroll positions. Those would change structure and invite behaviour questions, and the goal here is readability without any change in what the code does. Small, local simplifications are easier to verify line by line. The existing comments about the -732/254 pages and the 1-based IDs already document the magic values well enough for now.

Nothing outside the class should need to change, apart from possibly the field declarations in the other partial files if their types have to be confirmed or tightened. A test, or at least a manual pass, should pin down a few things. Switching between the train page and the shop activates exactly one of them. The next/prev arrows move the content to -732 and 254 and swap arrow visibility. Buying with enough coins deducts the cost of train `i_CurrentTrainSelected+1` and hides its buy button. The unlock popup opens and closes as before. The name, type, gauge, output-with-"KW" and cost labels show the same text for a locked train as they did previously.